The output translators in the Bash interpreter, together with the Cmd and Python shells, are cluttered with needless temporaries. Each `Translate` method copies the input into a `result` variable, reassigns it, and then returns it. The shell constructors keep a named `Guid` only to format it into the prompt. A `CmdShell` method computes a first word, `rw`, that nothing uses. This noise makes the translation branches harder to read and review. The code should be tidied so that each branch plainly returns what it produces. Behaviour must stay exactly the same, including the `_success` flag, the translated text and prompt formats.

In the Bash `Translate`, `result` starts as `ln` and is reassigned only right before a `return`. Every other path returns it while it still equals `ln`: the empty-input guard, the `cc1: error:` branch and the final fall-through. So the variable carries no state across branches. Each error, warning and fatal branch builds a string, stores it, and returns it. The Cmd translators do the same, and two of them are pure identity functions returning `result = ln`. Because nothing is ever accumulated, the variable only adds indirection.

The plan is to return each built expression directly and return `ln` wherever `result` was still untouched. In the error and fatal-error branches, `_success = false` currently comes after the assignment. Moving the expression into the `return` keeps the flag set before the method exits, so callers see the same state. I considered going further and merging the near-identical match-and-format blocks into a helper, since they differ only in the pattern, the "error C2004"/"warning W2004"/"note N2005" label and whether they clear `_success`. That would change structure, and the ordering comment about the column pattern having to run before the line-only pattern argues for keeping the blocks explicit. This pass stays a mechanical simplification.

The same cleanup applies elsewhere. In `CmdShell`, `BashShell` and `PythonShell` the prompt can be `"{" + Guid.NewGuid() + "}"`. String concatenation calls `ToString()`, which gives the default "D" format, so the prompt text is unchanged. In `CmdShell`, the `pos`/`rw` first-word extraction is computed and never read. It has no side effects, only `IndexOf` and `Substring`, so it can go. `cmd.Trim()` stays because later code probably uses the trimmed command. That is worth confirming when I edit.

A test should pin down that behaviour is unchanged:
- Null and empty input come back unchanged.
- The `gcc: no input files` line gets the hint appended.
- The column form `a.c:12:5: error: x` gives `a.c(12): error C2004:  x` and clears `_success`.
- The line-only error, the warning with and without a column, and the fatal error all translate as before.
- The warning leaves `_success` alone.
- A `cc1: error: ...:` line is returned verbatim with `_success` false.
- The prompt matches a braced GUID.